The headless harness can't yet open the team repair dialog from the title board, or the team and other-menu footer screens reached through the shortcut keys. Those paths need real prefabs behind specific fields. The harness only provides blank objects, though. TeamOrganization, ArrowButton and TeamListItem also index fixed-size arrays that arrive empty, and the two footer menus build their rows from label lists that nobody fills in. I want these screens to load and run under the harness the way the existing scenes do, so their flows can be exercised and tested.

Right now the harness keeps a list of prefab paths, each paired with the components its root carries. TeamRepair, TeamTop and OtherMenuTop are not on that list, so Resources.Load returns nothing for them. Every other serialized reference gets a blank object. For most fields a blank is enough. It is not enough for TitleBoard.m_teamRepairDialogPrefab, ShortCutKeys.m_teamTopPrefab or ShortCutKeys.m_otherMenuTopPrefab, because the code instantiates those and then reaches for components on the result. It is also not enough for array fields such as TeamOrganization.m_arrowObj or the ArrowButton parts, which get indexed at fixed positions.

First I register the three prefabs alongside the existing entries. Then I add a second table of field overrides in the same compact string style. "Owner.m_field: path" means the field holds that prefab. "Owner.m_field: N" means it holds an array of N blanks, and "Owner.*: N" covers every array field on that owner. The table is parsed into EngineHost.PrefabFields, which I clear first so a repeated setup can't leave stale entries behind. A single table keeps the data in one place, instead of scattering per-type fixups through the setup code the way the title's touch texts are done. EngineHost then has to consult that dictionary when it fills fields, and that code still needs writing and checking. The key is just the text before the first colon, and none of my entries contains a second colon. The value is trimmed, so the space after the colon doesn't matter.

The footer menus are different because they dispatch on their row labels, so blanks won't do there. I set TeamTop.m_listMenu and OtherMenuTop.m_listMenu directly on the loaded prefabs, using the Japanese labels the handlers probably match against plus "Language". I also set OtherMenuTop.m_listNum from the array length so the two can't drift apart. The counts of 2 and 6 are my reading of how many slots those components index. I should check them against each component's actual loops.

For tests, I want to pin a few things down. Tapping the title board's repair entry should instantiate a TeamRepair. Each shortcut should bring up its menu. The OtherMenuTop row count should match its labels. Selecting a row by label should reach the intended handler without index errors in TeamOrganization or TeamListItem.